Localization keys are written with an explicit `(int)` cast at every use in the session menu, such as the headline, the sub-headline and each tab toggle's label hash. The same noise appears across the other settings, session-option, audio and notification code. Keys should be usable directly wherever an int hash is expected, so call sites read cleanly. Every label must still resolve to the same text as before.

Right now this session menu hands its localization hashes to the base class through `HeadlineLocaHash` and `SubHeadlineLocaHash`, and fills each `ToggleInfo.locaHash` in the lazily built `toggles` array. Every one of them casts a `LocalizationKeys.KEY_…` value to int. That is probably because the keys are typed as enum members, while everything downstream takes a plain int hash. The key groups that are used as raw ints are being changed so their members already are ints, which makes these casts redundant. I could keep the casts, since an int-to-int cast still compiles. But leaving them would hide the intent and drift from the other call sites I'm cleaning up, so I remove them here too.

I'd rather not change the consumers to take an enum parameter. The hash slots are shared with other key sets such as `MainMenu_LocalizationKeys`, and with the localization service lookups, which all want an int. The numeric value of each key has to stay exactly the same, or the headline and tab labels would look up the wrong entries. The `??=` caching of `toggles` is unaffected. The same edit has to go into the graphics settings, the session options dropdowns and `TriggerChangeHeader`, the `CoreAudioIds` bark call and the zone notification lookup table. `GlobalNotificationType` is still cast there, so it probably remains an enum. A check should confirm that the headline, the sub-headline and the three tab labels show the same strings as before.